The points-combination finder fails when a multiplier is 0 or not a number, because the sum gets divided by it. A non-numeric sum is also accepted as if it were entered. Zero multipliers should count as not given, and a bad sum should be reported as missing.

Right now `FindCombinations` only rejects an empty `Sum`. Anything else goes into `int.TryParse`, whose result is ignored, so text like "abc" silently becomes 0. The coefficients are probably parsed the same way, so a "0" or a non-number lands in `ks` as 0. The video bonus can also produce 0 when `ks[i] + kv` cancels out. The sum is later divided by these values, which breaks. I'll use the result of `TryParse` on `Sum` as the emptiness check, so one condition covers both empty and non-numeric input.

For multipliers, I'd rather drop zeros from `ks` than reject the whole input. I drop them before the "no coefficients" check and again after the `kv` entries are added. That way the existing "at least 2" message still applies. A test should pin that ("100", "10", "0") gives "Укажите не менее 2 коэффициентов".